The attribute-list extension parser in SBX509Ext no longer builds against the current ASN.1 tree API. It still reads child tags of constrained tags through an indexer. It takes the ASN.1 type constants from the SBASN1 type directly, and it reaches per-attribute value lists through a Values indexer. The current library exposes none of these in that form. Please bring this parser in line with the current API so the extension namespace compiles again. Parsing behaviour must not change: the same attributes, OIDs and encoded values should be picked up from the same input.

The parser loads the extension value into mainTag. It expects exactly one top-level SEQUENCE and walks its children. Each child that is a constructed SEQUENCE is looked at further. If it holds exactly two elements, an OBJECT followed by a constructed SET, the count of FAttributes grows by one and the OID goes into the new last slot. Each element of the set is then re-encoded with SaveToBuffer and added to the value list at index i, the item's position in AttrList. Items of any other shape are skipped.

The problem is how it gets at things, not what it does. It reads children as mainTag[0], AttrList[i], AttrItem[0] and AttrSet[j]. It builds type masks from SBASN1.ASN1SEQUENCE, SBASN1.ASN1CONSTRUCTED, SBASN1.ASN1OBJECT and SBASN1.ASN1SET. It reaches value lists with FAttributes.Values[i]. The tree classes expose children through GetField(index). The constants sit on SBASN1.__Global. The attribute container gives per-index value lists through get_Values(i). So every one of these call sites has to follow that shape.

I keep this change mechanical. I could add an indexer to TElASN1ConstrainedTag, or constant aliases on SBASN1, so this file stays as written. But the neighbouring parsers in this namespace, such as the access-description one, are moving to GetField and __Global in the same way. Other files already use GetField throughout. One access pattern across the code is easier to follow than a compatibility layer. The same holds for get_Values: I call the accessor the container already offers, and I don't reshape it.

The checks must stay exactly as they are. That covers the Count == 1 and Count == 2 tests, the constructed flag passed to CheckType (true for SEQUENCE and SET, false for OBJECT), and the as-casts to TElASN1ConstrainedTag and TElASN1SimpleTag. I leave the loop bounds alone, along with the use of i as the value-list index and the SaveToBuffer/SetLength sequence around EncodedValue. Whether those parts need attention is a separate question from this API update. I won't fold it in here, so any behaviour change stays easy to trace. The other files in the change get the same kind of treatment. Some take their SB_ASN1_* constants from SBASN1Tree and one fixes a field name. The rest of the project still needs a look for leftover indexer or bare-constant uses.

A test should feed in a well-formed attribute extension with several attributes, each holding a SET of one or more values. It should check that the OIDs and encoded values land in FAttributes as before. It should also cover input with a child that is not a two-element OBJECT/SET sequence, to confirm the odd child is still skipped without an error. Last, input with more than one top-level tag or a non-sequence top tag should still be rejected the way it is today.